The 3D cable constructor can crash with a null reference in two situations. One is finishing a node connection when a preset end point exists but no end pin has been resolved. The other is checking whether an occurrence is selectable in Face helper mode before the cable's occurrence list exists. In both cases the command should keep going and behave sensibly.

When it finishes connecting a node, the code treats a non-null `_endPoint` that differs from `_endPin` as a reroute. It drops every pin connection and calls `OccNode.ConnectToPoint` with `_endPin as BaseOccurrence`. If `_endPin` is null, that comparison is still true, so the node loses its connections and is bound to a null occurrence. That probably throws, or at best leaves the node dangling. A reroute only makes sense when there is a pin to reroute to, so I'll also require `_endPin != null`. With no pin, the connection made so far stays as it is.

In the highlightability check, Face mode calls `_fCableOccurrences.Contains(occ)` with no guard. That list may not be filled yet, for example when no existing cable is being edited. A null list simply means no occurrence belongs to the cable, so I'll treat null as "not contained" and leave the rest of the expression alone. I prefer guarding at the use site to always initializing the field, because the field's lifecycle elsewhere in the class still needs a look.

Tests should cover three cases: Face mode with a null list returns the same result as with an empty list, a null `_endPin` with a set `_endPoint` leaves existing pin connections intact, and the normal reroute still happens when both are set and differ.